The static-init progress counters in the expression evaluator have cryptic two-letter names: gm on LmrType, gn on ConcordValue and go on ResultProvider. Someone reading the fail-fast guards or the volatile publish sequence cannot tell what these fields mean without hunting down comments. Give them a single descriptive name so the publication-ordering code is readable. Behaviour and thresholds must not change.

In this file, LmrType.gm is the counter that the typesOf guard reads with Volatile.Read. If it is below 2, the guard calls FailStaticInit before it takes the lock on LmrType.gate. The LmrTypeClosures static constructor creates the gate first and then volatile-writes gm to 2. ConcordValue.gn and ResultProvider.go work the same way. The only problem is the names. The comments already call these fields "static-init progress", so I am renaming all three to initProgress. Each one is a static on a different class, so the names cannot collide, and every access is qualified by its type.

This is a pure rename, and I have to catch every reference. That means the declaration and the Volatile.Read in typesOf here, the Volatile.Write calls in LmrTypeClosures and ResultProviderStartup, the guards in ConcordValue and GetRawViewResult, and the comments that mention gm, gn or go. The comments must still say that each field is assigned before its counter is published. The thresholds stay as they are: 2 for LmrType and ConcordValue, and 1, 3, 7, 8 and 20 for ResultProvider. The code should compile with no leftover references to the old names. The existing evaluator tests should pass unchanged, which shows that the order of static initialisation still holds.